Looking up a meridian by code with getJingMaiData throws if nothing has loaded the acupoint data first, unlike getAcuPointData, which loads on demand. The lazy accessors can also fail on first use. Meridian lookups should load the data lazily and work from a cold start.

Today getJingMaiData reads m_JingMaidataDic directly. Besides getAcuPointData, the lazy entry points are the AcudataDic and JingMaidataDic properties. When neither has been touched and init has not run, the field is still null and ContainsKey throws. The properties themselves are also fragile. Each one creates only its own dictionary and then calls readAcuPointJson. That method clears both dictionaries and needs neither to be null, so whichever accessor runs first probably hits a null on the other field. Routing getJingMaiData through the JingMaidataDic property fixes the first problem and matches how getAcuPointData is described.

For the second problem, I could make each getter allocate both fields itself. Calling init instead keeps the setup in one place, since init already appears to create the other dictionary before reading. I still need to confirm that init does not throw away the dictionary the getter just assigned. I also need to check that it fills both and does not recurse through the properties. The doc comment on getJingMaiData needs updating.

A test should call getJingMaiData, and separately each property, on a fresh instance with no prior init. It should expect a valid result rather than an exception. It should also check that one read fills both dictionaries.